The cleanup window no longer builds cleanly now that its XAML is compiled as a normal page. The class carries its own copies of the startup and element-wiring code that the WPF build already produces: the list view field, the content-loaded flag, InitializeComponent and both Connect methods. These clash with the build's output. It also still calls the old property-change notification method on Product. Wanted: the window builds alongside its markup, and it behaves as before. The list, Cancel, Confirm, and ticking or unticking a product's checkbox must all work as they did.

At the moment CleanupWindow is a plain sealed class that does its markup plumbing by hand. InitializeComponent checks a contentLoaded flag and loads the markup from a relative URI built from ResourceStrings.GetString(-489441891). IComponentConnector.Connect assigns ProductListView for id 1 and hooks the two buttons' Click events to OnCancelClick and OnConfirmClick for ids 3 and 4. IStyleConnector.Connect, for id 2, attaches OnProductChecked to each templated CheckBox's Checked event and a lambda that calls UpdateBulkInstalled to its Unchecked event. Once the project compiles the markup itself, the build produces its own partial half with these same members, so the hand-written ones collide with it.

The fix is to mark the class partial and delete the hand-written InitializeComponent, both Connect implementations, the ProductListView field and contentLoaded. The constructor keeps calling InitializeComponent, and the generated half supplies it. I could instead keep the manual code and stop the markup from being compiled. That would leave the window relying on numeric connection ids that drift whenever the markup is edited, and it goes against how the other views are being brought into line. I am leaving the IComponentConnector and IStyleConnector entries on the declaration. Repeating an interface across partial parts is allowed, and the generated part implements them. It would still be tidier to drop them later.

The risky part is the event wiring. The handler bindings now have to live in the markup. Click="OnCancelClick" and Click="OnConfirmClick" can go on the buttons, and Checked="OnProductChecked" can go on the template's CheckBox. The Unchecked handler was an inline lambda, and markup can only name a method. So that probably needs a small named handler that calls UpdateBulkInstalled, unless the markup already points at one. I need to check the markup file to confirm that ProductListView is declared with x:Name and that the build action and class name match Launcher.CleanupWindow.

The second edit follows from work elsewhere. Product's notification method is now called RaisePropertyChanged, apparently as part of moving view models onto a ViewModelBase. So the loop that sets BulkIsInstalled on the Libs products has to raise the change through the new name. Other callers of OnPropertyChanged across the project probably need the same rename.

For testing, I would open the window with a mix of products and check four things. Cancel closes it without confirming, and Confirm sets the confirmed flag and closes it. Checking a box fires OnProductChecked. Unchecking a box updates the Libs rows' BulkIsInstalled, and the list refreshes through the raised property change. A build test alone would catch duplicate members. It would not catch a handler that was silently left unwired, so the manual or UI check matters.